Adding a grade row to the working table for a student currently forces the caller to pass a lock flag, a grade ID and a main grade ID. Code that builds rows for new records often has none of these yet and has to invent placeholder values. Those three values should be optional and default to zero (unlocked, no stored grade), so such rows can be added simply.

AddRowTable takes seventeen parameters after the table. The last three, Locked, ID_diem and ID_diem_main, are mandatory, so every caller must supply them. The new grade-record code has student, subject, term and score data, but probably no lock state or stored IDs when it builds rows. Requiring them pushes dummy zeros into every such call. These three are the trailing parameters, so I can make them Optional with a default of 0 without reordering anything. Existing callers that pass all seventeen still compile and behave the same. I prefer this to a second overload, which would duplicate the long signature and could drift from the original.

The main risk is the meaning of zero. The code further down, and whatever saves these rows, probably has to treat ID_diem = 0 and ID_diem_main = 0 as "no stored record" and Locked = 0 as editable, never as a real key. That still needs checking before I rely on the defaults. A test should add a row without the three arguments and confirm it carries zeros for them. It should also add one with explicit values and confirm those values are stored unchanged.